In the weapon strengthening list view, two local variables have misleading names. The content list taken from the local user data is called `contentsBunnyLists`, and the list of weapon ids that units currently have equipped is called `script`. Neither name says what the variable holds. Anyone reading the grid rebuild or the equipped-marker code has to trace each variable back to its assignment to understand it. Please give them names that describe their contents, so both routines read clearly. Nothing the player sees should change.

Two methods in this view read the same content list from `StrengtheningViewManager._strengtheningLocalUserData.contents_list` into a local called `contentsBunnyLists`. The first is the grid rebuild under `isListMove`, which fills the two rows `_weaponList_1` and `_weaponList_2`. The second is the routine that marks equipped weapons. In both, the list is only passed through to `_contentDownloadEngine.TexureLoadSet` along with a category key and a target GameObject. Calling it `contentsList` matches the field it comes from and says nothing more than what it is. The "Bunny" part of the old name is unclear and tells a reader nothing.

The equipped-marker routine also builds a `List<string>` named `script`. It walks `unit_list`, adds each `unit.weapon_id` that is not "0", and then checks every slot's GameObject name against that list. A slot that matches gets its third child activated and its holder image loaded. The name `script` suggests text or a behaviour, not a set of ids. `weaponIdList` states exactly what it holds and makes the `Contains` checks on slot names read naturally.

I am doing this as a rename only, not a broader restructuring. The code already has obvious places one could tidy: the content list is fetched separately in each method, and the two row loops in the marker routine are near duplicates. But merging them or hoisting the list into a field would change when the data is read. That is a behavioural question, and I don't want to mix it into a readability change. Keeping every call site's arguments in the same order and reading the same source keeps texture loading, category keys (361 and 371 appear here) and the size argument exactly as they are.

The main risk in a rename like this is name collision or a missed usage. `contentsBunnyLists` in the rebuild is declared inside the `isListMove` block and used deep inside the nested slot loops for both rows, so I need to catch every reference there. In the marker routine, `script` appears in the `Add`, in the count check and in both `Contains` calls, and all of them must move together. I still need to check that nothing else in the class, such as a field or property, already uses `contentsList` or `weaponIdList`. A local of that name would shadow it and quietly change which object a nearby line refers to. The count check, which tests `Count < 0`, is carried over exactly as it stands. Whether it does what its comment intends is a separate question I'll raise on its own rather than fold into this change.

No other file should need to change. These are locals, so nothing outside the two methods can see them. `GetImageIdByWeaponId` and `TexureLoadSet` keep their signatures and receive the same values.

For verification, the essential point is that behaviour is identical. The project must compile with no remaining reference to the old names. A check of the view, whether automated or in the editor, should show the same result before and after. After a list move, both rows get the same weapon ids as GameObject names, the same rarity stars and the same small textures. The equipped marker should appear on exactly the slots whose names match a unit's non-zero `weapon_id`. Its holder image should still come from the first unit found for that weapon.